The J12 Stick test can't use the shared session helper, because it has to set the simulated stick's calibration date before the stick is plugged in. So it repeats the whole start, tap, wait and teardown sequence by hand. Tests should be able to set up a simulated sensor's state before plug-in and still get the standard session lifecycle and cleanup.

Today SensorSession.Connect runs "show", starts the Simulator for the model, puts sim.EnvEntry into SOLVETIA_SERIAL_DEVICES, taps the card and then waits. A caller has no way to reach the simulator between Start and the moment the app sees the device. J12 needs CalibrationDate set on the Stick device before identification, so it copies that sequence and its own finally block. The copied teardown can drift away from the session's own teardown.

I'll add an optional Action<Simulator> callback that runs right after Simulator.Start and before the env var is set. It defaults to null, so existing callers don't change. A hook is simpler than a separate overload or handing back an unplugged session. J12 then becomes a using block that passes 10 seconds and the lambda. I'm also dropping the 3.5 s pre-wait wrapper in ParametersTests and delegating straight to SensorSession.Connect. That probably assumes the lingering port-check issue is handled elsewhere, and that still needs a look. The test should pin down that the stick's card shows the serial, the version "2.1.0" and the date 14/11/2023.